A region report's data export filters the report's table by each page's area key. A key that holds a double quote, such as Bad "Alt", must still keep exactly its page's rows, not drop or mix them. Nothing currently guards this, so a regression could go unnoticed.

For each page, EMDataReportGenerator builds an equality filter through its non-public GetEqualsFilterExpression(column, value), and a DataSource applies that string as its FilterExpression. The expression is text, so a quote inside the value is the risky case. If the literal is not escaped or delimited properly, it probably ends early and makes a broken or wrong filter, and the page silently loses its rows. How the method quotes values today still needs a look. What I want is a check of the behaviour end to end, not of the exact expression text.

The test builds a small "Filialen" table with an "Ort" column. It holds two rows with Bad "Alt" and one row with Neustadt. It then gets the filter from the private instance method by reflection, so the test needs no production visibility change. It applies the filter through DataSource with the same flag the export uses, and asserts exactly two rows come back and every "Ort" value equals Bad "Alt". That pins both sides: rows with the quoted key are not lost, and Neustadt is not let in.